Closing the form while it is minimized leaves the date/time refresh timer running, so it can still tick while the form is closing. The timer should always stop on close. Separately, the data string built for each authorization combo entry should begin with a semicolon.

In the closing handler, m_timer_fechahora.Enabled is set to false only inside the branch that checks the window is not minimized. That branch exists because a minimized window reports unusable positions, so left and top must not be saved. Stopping the timer has nothing to do with the window position, but it sits in the same branch. A minimized form therefore closes with the timer still enabled, and a tick could touch controls that are being torn down. I'll move the disable ahead of the WindowState check so it runs unconditionally. The position saving stays guarded exactly as it is. A test should close the form minimized and check that the timer is disabled, and should check that left and top are still not saved in that case.

In the loop over autorizaciones, auth_data starts as an empty string before the O-document branch appends the establishment and point fields. I'll start it with ";" instead. Whatever reads these combo values probably splits on semicolons and expects a leading empty field. I still need to check that consumer, and also the non-"O" path, so the two stay consistent.